In the MPP negotiation-phase test that checks the SRQ/freqsel packet, the preferred-frequency subtest never shows up correctly in the report. On a pass it is missing entirely. On a fail the wrong subtest is reported in its place. The report should show the actual outcome of this check in both cases.

When FreqIndex.ParamValue equals 1, subTest4 gets Comp_Pass, but the code never adds it to testobj. Only subTest5 then goes through UpdateTestResultswithMapping. In the else branch, subTest4 is marked Comp_Fail and given the description "Preferred frequency not set to 360khz in SRQ/freqsel packet". But testobj.AddTest is called with subTest5, so the failure detail written to subTest4 is dropped and subTest5 is added instead. This looks like a copy-paste slip.

My fix is to add subTest4 in the pass branch right after its result is set, and in the fail branch to pass subTest4 to AddTest in place of subTest5. I still need to check that subTest5 is added elsewhere on the pass path, probably inside or after the mapping helper, so that swapping the fail-branch call does not leave it out or add it twice. A test should check that subTest4 appears exactly once with Comp_Pass when ParamValue is 1. When the value is anything else, it should appear with Comp_Fail and the 360khz description.